When the "Pacotes" folder is missing or can't be read, the routine that scans it for plugin DLLs throws before it closes its log writer. The log file is then left open and incomplete, which can keep it locked for later writes. The log should always be closed properly, even when enumerating the folder fails. The current behaviour for successful scans should stay exactly as it is.

Right now the method calls Directory.GetFiles("Pacotes"), writes the count and each path to sw, and tries CarregaDll on every file ending in ".dll". It appends each loaded name to a pipe-terminated string. Each per-file load has its own try/catch, so a bad DLL is only reported to Console.Error. The GetFiles call and the loop itself are not protected, though. If the directory doesn't exist or access is denied, the exception escapes before the trailing `if (sw != null) sw.Close()` runs, and the writer stays open.

I'll put the enumeration and the loop in a try and move the null-checked Close into a finally. I'm deliberately not catching here. Callers probably rely on a missing folder surfacing as an exception rather than an empty string, and I don't want to change the return contract. A using block would be tidier, but sw is assigned earlier and can be null, so keeping the existing null check inside finally is the smallest change. The inner try/catch and the "adiciona:" logging stay as they are. A test should remove or rename the folder, confirm the exception still propagates, and confirm the log file can then be reopened for writing. A normal run should still return names like "a.dll|b.dll|".